After a chest reward video, the reward the player receives can disagree with the outcome the screen shows. The award is picked by a separate check on the video count, not by the branch that decides what is displayed. Each outcome should always grant its own reward.

Right now the coroutine branches on its condition. One side shows Group_Second and sends the libaoshoucichenggong events. The other side calls OnClickClose and sends the "2" events. After both branches, a separate test, videoTimes == 1, decides whether to grant rewardType/rewardValue or rewardType2/rewardValue2. Those two decisions are independent, so whenever videoTimes == 1 does not line up with the branch condition, the player sees one outcome and is credited the other reward. That is the mismatch I need to remove.

The fix is to call ViewTools.DoAward inside each branch: the first reward pair where Group_Second is shown, and the second pair next to OnClickClose. Then the second test disappears completely. I am not trying to make the videoTimes check agree with the branch condition, because two checks can still drift apart later. The else path still grants its reward after OnClickClose has run, which is the same order as before. It is probably worth confirming that closing does not stop the coroutine first. A test should run each branch and check that exactly one award is given, with the type and value that belong to that branch.